The bitmap accessors on the resources class have meaningless numbered names (GetBitmapOne through GetBitmapSix), so nobody reading MainForm can tell which icon is being shown when the volume or microphone mute picture boxes change state. The mute toggles and the audio device handlers keep swapping these images, and it is easy to wire the wrong one. I want each accessor named for what its image actually represents: the normal, muted and disabled states for volume and for the microphone. Every caller should be updated, and the behaviour should stay exactly as it is now.

Right now MainForm sets the images on volumeMutePictureBox and micMutePictureBox through six accessors on Resources2 named GetBitmapOne to GetBitmapSix. Each accessor fetches a bitmap from the resource manager by an identifier from ResourceStrings and casts it. The names say nothing about the images, so the only way to learn what each one means is to work it out from where it is used.

From the usage, the mapping is clear. GetBitmapOne is set on the volume box at initialisation, when an enabled device is not muted, and when the volume mute toggle turns mute off. That makes it the normal volume icon. GetBitmapTwo is set when volMute is true, so it is the muted volume icon. GetBitmapThree is set only in the branch that disables volumeTrackBar and the picture box, so it is the disabled volume icon. The same pattern holds for the microphone. GetBitmapFour is the normal icon used at init and on unmute, GetBitmapFive is used when micMute is true, and GetBitmapSix is used in the disabled branch. So the names are GetVolumeImage, GetVolumeMutedImage, GetVolumeDisabledImage, GetMicImage, GetMicMutedImage and GetMicDisabledImage.

I'm renaming the methods themselves rather than adding well-named wrappers around the old ones. Wrappers would leave two names for every image and keep the confusing ones around to be used again. These accessors are internal, so a rename only affects this assembly and no outside caller can break. The method bodies stay as they are, including the resource identifiers passed to ResourceStrings.GetString, so each renamed method returns exactly the bitmap it returned before.

The main risk is a mismatched substitution, such as swapping the muted and normal mic images in the toggle handler, which would silently invert the UI. I'll check each call site against its condition: the volMute and micMute branches, the disabled branches, and the two toggle handlers where the image is set before or after the setting flips. The designer initialisation for both picture boxes also needs the new names. Resources2 seems to have another accessor between the mic and mic-muted ones that I'm not renaming, and I should confirm that nothing else in the project calls the old names. Because the methods are internal, the compiler will catch anything I miss.

Apart from the six accessor renames and their call sites in MainForm, nothing else needs to change. The settings, the registry writes and ReplaceInConfig calls stay as they are.

A test should check that each renamed accessor returns a non-null bitmap. At the form level it should pin down the state mapping. Toggling volume mute while unmuted should show the muted volume image and set volMute. Toggling again should restore the normal image. Disabling the audio device should show the disabled image and disable the track bar. The same checks apply to the microphone. Comparing against the accessor results, rather than against hard-coded images, keeps the test tied to the meaning of the names.